The Android game screen trails the rest of Sheepshead in what it supports. Messages are never spoken. There is no suggestion of what to pick, bury or play. A picking human cannot go alone, and blitzes and cracks are never offered. A scored hand cannot be replayed, and the prior hand's result cannot be reviewed. The buried cards cannot be peeked at, and there is no menu for a new game, statistics or game options.

Saved settings are also ignored. The blind always shows face down. The in-the-hole card always shows its face. Partner guesses always appear. Doublers and leasters are never shown.

The Android screen should honour these settings and offer these features.

Today the activity logs each message into the message center and does nothing else with it, even though the player and game events already carry a SoundType. ShowButtons only knows about deal, pick, pass, yes, partner and play. The table draws both blind cards with image 32 regardless of DisplayBlind, and ShowCard always draws a card's face. A Text play message always writes its seat mark. After burying, the code goes straight to CallPartner, and every partner path ends in Step. RequestBlitzCrack is declared as a request code, but the result handler has no branch for it, so nothing ever asks the human about blitzing or cracking.

For speech I want the activity to implement TextToSpeech.IOnInitListener and set the rate from VoiceSpeedAndroid in OnInit. Log takes an optional sound type defaulting to -1, so suggestion lines and other silent text are never spoken. Whether a message is spoken depends on PlaySoundFlag. All speaks anything typed. PickerPartner and Results speak only their own message type, and PickerPartnerResults speaks both. Rather than adding more show/hide helpers, I keep ShowButtons as the single place that decides the decision buttons. It gains alone, result and replay, and passes 0 for buttons that should not appear. Suggest is shown only when SuggestCard is on and the human is picking, burying or playing. ShowCard gets an optional pFace flag, so the blind and the in-the-hole card can show the back image without a second drawing path.

Blitz and crack is the delicate part. A picking human should be offered a blitz only after the partner is settled. So every partner outcome funnels through one PartnerCalled step: alone, Jack, ace, and in-the-hole. That step asks CanHumanPlayerBlitzCrack and either opens the screen or steps on. In the Step routing, a non-picking human at the crack round gets AskBlitzCrack(false), or true for crack-back. A picking human there just steps, since they were already asked. AskBlitzCrack must step on when no option is open. In the result, data may be null if the screen is cancelled, so every read guards for that. I apply the crack before any blitz, because a blitz could otherwise mark the cracker as partner.

Several smaller features follow the same pattern:
- Replay sets ReplayHand and the prior-hand deck version, then steps.
- Peek shows only when PeekAtDiscard is on, cards are dealt, and GetDiscardCards holds two cards.
- Result shows only when PriorHand holds 32 cards.
- Suggest turns SuggestPlay on around DetermineDiscard, Lead (when Position is 1), Play or DeterminePicker, then off again. The suggesting events log the answer.
- Partner marks are written only for "Partner", or when ShowPartner is Always.
- The in-the-hole face shows for everyone under Always, only to the trick's owner under TrickTaker (when the human owns it), and never otherwise.

The options menu inflates game_menu and starts the new game, stats and settings activities with their own request codes. A new game resets CardsDealt, FirstDeal, DealCount and the blitz and crack flags. It also clears mPlayMessages and the burying state, then deals. Returning from settings reloads them, reapplies AllowBlitzCrack and the speech rate, and redraws the table. The game's leaster, doubler and statistics events also need handlers. mPlayMessages on Game and the other members I use probably need a look to confirm they are reachable from here.

Tests must change too. When the picker-alone flag is on, burying now stops at the partner and alone buttons, so the phone test harness has to tap btnPartner whenever it shows after the discards. Tests should also pin down:
- the crack-then-blitz order;
- that a picking human is asked about a blitz only once;
- blind faces following DisplayBlind;
- the in-the-hole face rules;
- partner marks following ShowPartner;
- that cancelling the blitz screen still continues play.